When a table file has a column that the loader doesn't know yet (for example, a column added to the data before the code is rebuilt), the load logs a warning and ignores it. Saving the table then writes that column back empty, so every value in it is lost. Opening a newer table in the editor and saving it should keep the unknown columns' values exactly as they were in the file, across all the table loaders.

Right now, any header name that isn't in keyList gets mapped to "NODEFINE" in anIndex. While parsing a row, the NODEFINE case falls through to default and does nothing. While saving, it appends an empty string. That is why the cells are wiped: nothing about those cells is ever stored. I want to keep the raw split row for any row that has a NODEFINE column. I'll do that with a per-row dictionary, cellList, keyed by the StrucCTblBuyItem instance, in the same way spaceList already tracks blank numeric cells. On save, I look up the row and write cells[i] for the same column index i. Adding fields to the struct for unknown columns isn't possible, because by definition their names aren't known at compile time. Storing the whole asLineWord array is the simplest approach, and it works when a row has several unknown columns.

cellList has to be cleared at the start of load together with m_hTblBuyItem, spaceList and anIndex, so stale rows from an earlier file don't leak in. The bounds check i < cells.Length covers short rows. Rows created in the editor have no entry, so they still write empty cells. The same change applies to the other table loaders (card draw, berserk, chat, fight map, topstone), with their own loop variable names. A test should load a file with an extra column, save it, and check that the column's values come back unchanged, with short lines and newly added rows staying blank.